The settings tests leave two behaviours unchecked. One is what redeeming a code does when the game cannot reach the server. The other is whether starting the game cancels notifications that are still scheduled. Both should be tested so the offline error message and the cleanup on comeback stay correct.

The redeem test ends right after the successful grants: stage count, scores and coins. It never tries a redemption while the cloud login is unavailable. I can switch the manager offline with CloudLoginManager.Instance.OffLineMode() at the end of that test. Then redeeming "HEART" should return the "无法连接服务器！" message. I check with Contains rather than Equal, because the returned text probably carries more than that phrase. The existing check that EngineLoop.Exceptions is empty stays last, so the offline path is covered by it too.

In the notification test, notifications.json holds only the ComeBack entry. It gets backdated to look already shown, then the game restarts. Nothing checks what happens to entries that are still due later. I add a deep clone of the first entry before changing its FireTime. That leaves one past notification and one future one on disk. The assertions after RestartToMap should then confirm the future one is cancelled, which still needs a look in that part of the test.